Moving recipes between databases through the XML exchange file has gaps. With "Внешние коды" chosen, a recipe's organization is still written as the local ID, so it points at the wrong organization or none in a database with different IDs. Organizations are exported without the code needed to match them in the target. Products and semi-products placed directly in a category, outside any folder, never show in the import tree and cannot be loaded. Matching plans on import throws an exception. Cross-database transfer should carry all of these correctly.

Detail elements already go through getRefId, which writes the referenced row's SYNID under "Внешние коды" (index 1) and the plain ID otherwise. The recipe element is the exception: its "org" attribute takes rcRow["ORGANIZATIONID"].ToString() directly. In external-codes mode the file then mixes SYNIDs and internal IDs, and a target database with different IDs reads the organization reference wrong. The fix is to send ORGANIZATIONID through getRefId("ORGANIZATION", ...) like every other reference. I update the getRefId summary to say it also covers the recipe's "org".

A SYNID reference only helps if the target can match it to an organization, so the organization element, the one written from pRow with the FATHER/JOBTITLE fields and ISDEFAULT, also needs its own SYNID. I add one more attribute there from getSynid(pRow) and keep the existing attributes as they are, so older readers still work. The import side that resolves "org" and creates or matches organizations probably has to read this value and map SYNID back to a local ID when the file was written in external-codes mode. That part still needs a look, because the export fix is worthless without it. One more point: the new code casts rcRow["ORGANIZATIONID"] to int. If that column can be DBNull, the cast throws where ToString used to give an empty string, so I need to confirm recipes always have an organization.

The import tree builder only queries "*/products/folder" and "*/semiproducts/folder". A prod that sits directly under products or semiproducts is never reached, so it silently disappears from the load list. I could wrap such products in a synthetic folder, but that would invent a folder that does not exist in the source. Instead I pull the prod-plus-recipes block out of addFolderToLoadTree into its own method. The folder walker calls it for nested products, and new loops over "*/products/prod" and "*/semiproducts/prod" call it with the category root as parent. Those loops must create the "Блюда" or "Полуфабрикаты" root lazily, the same way the folder loops do, because a file can hold loose products and no folders. They also run after the folder loop, and the null check reuses an existing root so it is not duplicated. Image indices stay prodType+1, with 3 for dishes and 2 for semi-products, as in the folder case.

thatIsParent throws for any table it does not know. Plans are matched through the same path as other tables, and PLANMENU has no parent column, so the match fails with that exception. Plans are flat like organizations, so the right answer is to compare them against 0 too. I add PLANMENU to the ORGANIZATION branch and update the summary to match.

Other options were to special-case plans before they reach thatIsParent, or to add a parent concept to them. Both are more invasive than treating them as parentless, which is what they are.

Tests should check several things. An external-codes export writes the organization's SYNID in a recipe's "org", and an internal-codes export writes the ID. Each exported organization carries its SYNID. A file with loose prods under products and semiproducts, with and without folders present, gives exactly one category root, with the products and recipes ticked and correct icons. Importing plans no longer throws in thatIsParent. A round trip into a database with shifted IDs should link each recipe to the right organization.